The social-screen tests are written as if every server reply, pushed event and service request finishes the moment it is triggered. That makes them pass only while the test engine's task runner resolves routines immediately, which is not how the game behaves. The task runner should run routines across frames, taking them from the program's routine pool and returning them, as in the real client. The social tests should then still pass, and in doing so show that screens, chat, clans, parties and friend menus behave correctly when work completes over later frames.

Right now the social tests act and then assert at once. The `Push` helper hands an `EventData` to the "social" server and returns. The chat filter view, the battle-channel join and leave on `mode.OnActivate`/`OnDeactivate`, party invites, clan kicks, leaving a clan, the `/friend` and `/friends` commands and the friend popup menu all check `ws.Received`, view state or the chat log straight after the triggering call. Only the clan configuration tests run any frames, and they run 3 after publishing `ConfigureYourClanData`.

That timing only holds while routines run synchronously. Once the task runner steps them on frames and draws them from the shared pool, a pushed event or a service reply is handled only when the engine ticks. Every assertion that reads a result right after the action will then see stale state: empty `Received` lists, popups still open, log lines still missing.

Each test should advance frames at the point where it expects asynchronous work to have finished. Changing the assertions to poll with `RunUntil` would also work. But most of these checks have no single natural predicate, and polling would hide where the work is expected to complete. So I'll add a short, fixed `EngineHost.RunFrames(3)` after each action that goes through the server or a routine. `Push` is used by many tests, so it should run one frame itself after pushing. That keeps every caller correct without repeating the call, and one frame is probably enough for an event to be dispatched.

The clan-configuration path is the awkward case. Publishing `ConfigureYourClanData` appears to chain several requests: the friends list (164) and the clan data. Each one now costs frames, so 3 is likely too tight, and those tests need 5. Availability in the game-mode test is also computed asynchronously. It now needs frames before the `PlatoonLocked` check, even though no explicit action comes before it. In the `/friend` command test, each command should get its own frames before the next runs. Otherwise the second command may run before the first request is answered.

The clan season reward startup test has a different problem. Its 171 reply is registered after `MainScene.Load`. With start-up work now stepping over frames during load, a reply registered afterwards may arrive too late. The scene loader needs a way to take a server setup callback before loading, so that the 171 reply is in place from the start. The separate 51 registration there should probably not be needed any more, but I should check what the loader sets up by default before dropping it. Beyond this file, other suites that assume synchronous completion need the same treatment: the screen, command and main-context tests, including the pending-purchase and thumbnail cases.

The behaviour itself needs a test that pins it down. A routine that the runner executes should come from the program's pool while it runs, so renting from the pool during that time must not return it. Once it completes over a couple of frames, it should be returned, so the next rent gives back that same routine. The routine's steps should also all have run by then. In the social tests, the added frames should be the only change to what is asserted: the same operation codes, parameters, popup items and log lines as before.